In a list form, if I select a saved entity and then select a new unsaved one, a lookup item I pick gets linked to the saved entity I had selected before. Picking items for an unsaved entity should never attach them to another record, because that corrupts its links.

Today SetCurrentEntity, given a new entity, looks the entity up in newEntitiesDic and sets currentEntityId only when it finds a temporary id there. When there is no entry, the field keeps whatever it held, often the id of the saved entity selected just before. The next AddOwnerItem then links the item to that stale id. The doc comment even describes this as "0 or unchanged". The smallest fix is an else branch that sets currentEntityId to 0, so the missing case lines up with null. I'm also rewording the comment so it says the id is set to 0. I'm not adding a temporary id on the spot, because when newEntitiesDic gets filled is the job of other code.

While I'm in here, the loop that calls handler.ItemDeleted walks over entities with no null check. I'm guarding it with one. I still need to check whether entities can in fact be null on that path. A test should select a saved entity, then an unsaved one, call AddOwnerItem, and then assert that CurrentEntityId is 0 and the item's OwnerId is not the saved entity's id.